In the opening payables import, an Invoice Date cell that holds only spaces counts as present. The row then does not take its date from the Month column, as a truly blank cell would. Whitespace-only or empty text cells should be treated as blank so the Month fallback applies.

Right now `Cell` walks the header names in order and returns the first cell that exists and whose `CellType` is not `Blank`. A cell typed as a string holding "  " passes that test, so "Invoice Date" wins over "Month". The date parse downstream then has nothing usable, even though the user clearly meant "no invoice date". The cause is that blankness is decided by cell type, while the rest of the reader decides it through `Text`, which reads empty or whitespace-only text as null.

I will make `Cell` use `Text(cell) != null` as its test. That makes the fallback agree with how values are actually read, and it avoids a second, separate trimming rule. I should check that `Text` treats numeric and date cells as non-null, so real dates still win. I also need to update the doc comment. A test should upload a row with "  " in Invoice Date and "2024-12" in Month. It should assert that the row can be imported and that the invoice date starts with 2024-12-01.